Syncing the SuperCharger2 data log only tracks the newest event time in each packet and drops the step counts the device sends, so those steps never reach the user's history. Each event inside the battery-life window should be stored as steps at its own time. The newest-event return value should still work as before.

Today ParseDataLog walks the 8-byte events after the 12-byte header and builds each event's time from bytes two to seven. It keeps the event only to move `newest` forward when the time is within `oldestAllowed` and later than the current newest. The first two bytes are documented as an event number and never read. They are really a big-endian count of steps since the event before, which is why no steps show up. I will skip any event older than the window at once. Then I read the count as the high byte times 256 plus the low byte, and hand counts above zero to BLEService.Instance.RecordSteps, with the event time as both start and end. A zero-step event still moves `newest` forward but stores nothing. The method is static and returns a DateTime, so I block with Wait() instead of making it async and changing every caller. The doc comment needs to describe the new meaning of those bytes.

Because parsing now writes data, the restart path in DataSyncCommandSuperCharger2 deserves care. Its comment says each recursion level's finally reports Finished again, and that finally also clears commandInProgress. I will mark that level as restarted and let the recursive call own both the flag and the single Finished report. Whether a re-read packet can store steps twice still needs a look. Tests should check that the count is read big-endian and that events older than the window are neither stored nor returned. They should also check that zero-step events are not stored but do update the newest time, and that a packet with no events in the window returns DateTime.MinValue.